The predictive control plan test picks rows from a list named "collectionView", and that works only on the tablet page. On the phone page the plan list is built in code and has no name, so the test cannot pick from it. The test should run on both layouts.

The test opens the plan page and picks an equipment, and checks the two plan rows. It then selects row 1 and row 0 by issuing "pick collectionView N" through the harness. On the phone variant the list is built in code instead of being declared with a name. The harness therefore has no "collectionView" to find, and the pick fails before any detail assertions run. The page's own code-built fields include a CollectionView named collectionView, but that is a private field, not a name the harness can see. The phone page probably gets listed under a generic "list" label instead.

I don't want to add a name to the phone page only for the test. The smallest fix is to pick the target from the existing `tablet` flag: "collectionView" on the tablet and "list" on the phone. I'll use that value for both picks and add a short comment explaining why the phone has no name. The assertions stay as they are. Picking row 1 must leave us on the plan page, and picking row 0 must open PredictiveControlPlanDetailPage with the VT method and its image. Both layouts need to pass.